Two behaviours in the HL7 analysis and editing code have no test coverage, so a regression could slip in unnoticed. When a profile field rule gives a field a data type such as NM, values in that field that do not fit the type should be reported as a "Datentyp" issue naming the type, even if the rule also limits repetitions. And when component editor rows skip a repetition number, rebuilding the field value should keep an empty repetition in that position instead of closing the gap.

The profile test builds a rule set for PID and parses a message where PID-8 holds "M~F". It already checks that PID-8 breaks the MaxRepetitions = 1 rule ("Kardinalität") and that the rule's Name "Geschlecht" ends up on the field. It says nothing about what happens when the same rule also sets a DataType. I add DataType = "NM" to the PID-8 rule, since "M" and "F" are clearly not numeric. I then assert an issue with Category "Datentyp", Address "PID-8" and a message containing "NM". PID-7 with "DT" is reported as "Profil-Datentyp", so the PID-8 assertion probably goes through a different check. I still need to look at the analyzer to confirm which path produces "Datentyp" for a profile-assigned type. I also need to make sure the new rule does not push out the existing "Kardinalität" issue, and that MSH and PV1 stay free of issues.

For the editor, the test already shows that BuildValueFromComponentRows turns rows that are out of order and have missing components into "a^^c~x". So empty components between filled ones are already kept. What is not pinned is a missing repetition.

I reuse the same row list and move rows[0] to Repetition = 3. Repetition 2 then has no rows, and the expected result is "a^^c~~x", with an empty repetition kept between the first and the third. Reusing the rows keeps the check small and ties it directly to the case before it. If the builder only joined the repetitions it found, the output would still be "a^^c~x" and the assertion would fail. That is exactly the loss of position this test should catch.